When a message box opens over a showing guide, the guide ends and the server is told it is complete. Straight afterwards, though, the same guide can come back under the box. Once a guide has been ended this way it should stay ended, so the player can dismiss the box and carry on.

In ActiveGuideNode, a guide that is already past the invalid state is checked to see whether its UI layer is still there. If m_CurrentActiveUILayer for the guide's UIName is not activeInHierarchy, the method fires Event_UIChangeNotify so the check runs again. That event can end the guide and clear m_CurrentActiveGuide. The method does not notice this and keeps going. It then checks the GuidePanel, and from there it can probably bring back the guide that was just disposed. My fix is to return right after firing the event whenever m_CurrentActiveGuide has become null. I'm keeping this as a local check rather than changing how the event handler works, because the handler's own logic is correct. The doc comment should also say that a guide ended by that event stays ended.

The test should open an OK box over the guide and then check four things. The guide ends and CG_GuideCompleted is sent. Neither the guide nor GuidePanel comes back. "dispose guide" is printed exactly once. After the box is dismissed, the finished guide still does not restart, and the menu button opens the function menu.